The barcode code stores its per-symbol bar pattern objects under the type name DomainProvider. The name says nothing about barcodes, which confuses anyone reading the symbol maps. Give this type a name that says what it holds — one barcode character's symbol, value and pattern — across every barcode class.

Every barcode class keeps a firstName dictionary from char to DomainProvider. Each entry bundles a symbol, a numeric value (read through Data) and a byte pattern of bar and space widths. The RebuildTreeNode overrides cast the looked-up entry to DomainProvider. The base class's drawing path, FindAddin, and the value-to-symbol search iterate or index these entries. The name is unclear and does not fit this role. Calling the type BarcodeCharacter matches what it models. I am renaming the type rather than wrapping or aliasing it, so no caller can keep using the old name by accident.

This is a pure rename. Behaviour must not change: the pattern bytes, values and symbols in each Initialize stay exactly as they are. The shared base dictionary, the FormatMenu property, its doc comment cref, the Code128 pointerProvider locals and the Pcl-qualified cast elsewhere all need the new name. Files I haven't updated yet still need a search. A test should render a few barcodes and compare the output before and after the rename.